The hand-written render methods in the Blazor components use compiler-style names such as __builder and __builder2 for their builder parameters. That makes them hard to read and maintain. The builders should have plain, meaningful names, with rendered output unchanged.

In the About page, BuildRenderTree takes a parameter called __builder. It opens a PageTitle whose ChildContent lambda gets its own builder, __builder2, and that lambda adds the text "About". After that it shows a loading paragraph while _htmlContent is null, and otherwise inserts the content as a MarkupString. The double-underscore names look like generator output and tell a reader nothing. That is why I'm renaming the outer parameter to builder and the nested one to content.

This is only a rename. Sequence numbers 0 to 4, the null check and the MarkupString cast all stay exactly as they are. Keeping them matters because Blazor diffs frames by those numbers, so the rendered tree has to stay identical. Other components get the same treatment, with nested builders named after what they build, such as grid or item. Where RuntimeHelpers.TypeCheck wraps values, I can pass the values directly. A test should check that the page renders "Loading content..." before the file loads and the raw HTML afterwards.